On the stock alarm screen, when I add a new row and pick a part, set its lower and upper limits, the status column does not show the right alarm at once. A part with stock below the lower limit should show "库存低于报警下限" straight away, and the row should still be saved when I leave it.

In the stock alarm form, picking a part in a new row copies fields from the part's lookup row into the grid's DataRow: ACCESSORY_ORG_NO, VEHICLE_MODEL_NAMES and VEHICLE_MODEL_PY_NAMES. STOCK_AMOUNT is not copied. The status is probably worked out by comparing stock with the lower and upper limits, so a fresh row has no stock value. Its STATUS_NAME stays wrong until the grid is reloaded from the database. The smallest fix is to copy STOCK_AMOUNT in the same loop. I still need to check that the lookup table loads that column. I prefer this to re-querying stock on each cell change, since the value is already in hand, and it matches how the other fields are filled.

The test should log in, make a part and stock it in with 3 units. Then it opens frmStockAlarm, adds a row, sets the part, a lower limit of 5 and an upper limit of 20, and checks that STATUS_NAME reads "库存低于报警下限" before the row is left. It should also call UpdateCurrentRow and check that STOCK_ALARM holds ACCESSORY_LOWER_LIMIT 5 for that part, so the fix does not break saving.